The test classes each carry their own private copies of the same small scene-building helpers: making a tagged object with a component, making a rendered object with its material, and turning an object into a prefab. The copies have already drifted. In InLevelTests the prefab helper takes a GameObject, while in TurretsAndExplosionsTests it takes a component. This forces callers into awkward `.gameObject` chains and makes tests read differently from file to file. I want one shared, consistent set of these helpers available to every game test, with InLevelTests using it and behaving exactly as before.

InLevelTests currently defines three private static helpers. `Make<T>` creates a GameObject with a name, tag and parent, and returns its existing or newly added component. `Prefab(GameObject)` passes the object to `EngineLoop.MakePrefab` and returns the prefab's transform. `Rendered` makes a MeshRenderer and loads the material named after the object through `Resources.Load`. TurretsAndExplosionsTests holds the same `Make` and `Rendered`, but its `Prefab` takes a `Component` and reaches for `part.gameObject` itself. Every test class that builds scenes has ended up growing its own copy.

Because these helpers are used by every scene-building test, they belong on the `GameTest` base class as protected statics. I'll move `Make`, `Rendered` and `Prefab` there, each with a one-line comment, and delete the private copies from InLevelTests and TurretsAndExplosionsTests. The other test classes can then switch over as well: DebriefTests can replace its `Tagged(...).AddComponent<...>()` pairs with `Make<...>`, and MissionTests can use `Rendered` instead of its own `Part` helper.

The one real choice is which `Prefab` signature survives. I'm keeping the `Component` one. Nearly every caller already holds a component, such as a ParticleEmitter, a GUITexture or a MeshRenderer, so taking a component removes the `.gameObject` tails at the call sites instead of adding them. The alternative, keeping the GameObject overload, would push those tails into TurretsAndExplosionsTests too. Keeping both overloads would bring back the drift I'm trying to remove. MissionTests calls `Prefab("Puff")` with a string. That is probably a separate helper local to that class, and I need to check that it doesn't clash with the inherited protected one. It has a different parameter type, so it should resolve as an ordinary overload or hide the base method harmlessly.

InLevelTests then needs its call sites adjusted. `Prefab(Make<ParticleEmitter>("Indicator").gameObject)` becomes `Prefab(Make<ParticleEmitter>("Indicator"))`, and the same applies to the meter, the HQ menu background and the three game-button textures. For the button textures, `AddComponent<GUITexture>()` already returns the component, so that component goes straight in. The paratrooper prefab was built from a bare `new GameObject("Paratrooper")`. I'll write it as `Make<Transform>("Paratrooper")` instead. This relies on the `GetComponent<T>() ?? AddComponent<T>()` fallback in `Make`: every GameObject already has a Transform, so the existing one is returned and nothing is added.

That fallback is the edge case I most need to be careful about. The `??` only works if `GetComponent` returns a true null for a missing component, which I assume this engine does, since the same code already runs in the existing helpers. The tag also changes for that paratrooper object: it now gets "Untagged" explicitly. That should be the default anyway, so it probably changes nothing, but it's worth keeping in mind. Everywhere else the prefab still comes from the same object, because `part.gameObject` is the object the old call sites passed in by hand.

No behaviour should change. The test to rely on is the existing suite: the InLevelTests and TurretsAndExplosionsTests cases, including the game-buttons touch test and the paratrooper and air-strike setups, must pass unchanged. That shows the shared helpers build the same scenes as the local copies did. I also want the whole test project to compile with no helper defined twice, though compiling alone would not confirm that no class still carries a private copy that hides the base version, since such hiding draws only a warning.